Calling SetSubMarchLineDoneRate on a march line that has no sub march line throws a null reference exception. The sub march line is optional, and every other method already tolerates its absence. This one should quietly do nothing when it is missing.

Right now m_SubMarchLine is only assigned when a child named "SubMarchLine" is found under the transform, so it can stay null. The comment in the setup code says so outright: every method that uses the sub march line checks for null except SetSubMarchLineDoneRate. That method calls m_SubMarchLine.SetDoneRate(rate) unconditionally. Any caller driving progress on a march line without the child object therefore crashes.

The fix is to wrap the call in the same null check the other methods use. I am not adding a fallback, such as sending the rate to m_MarchLine, or logging a warning. The other sub-line methods treat a missing sub line as a silent no-op, and this one should behave the same way. Once the guard is in, the comment's "except SetSubMarchLineDoneRate" clause becomes false, so I'll trim it to say every method checks for null. A test should build the component without a SubMarchLine child and call SetSubMarchLineDoneRate without an exception. It should also confirm that SetDoneRate still reaches the sub line when the child exists.